The stage-building code carries three copies of the same street-door setup and two copies of the event-mark helper. Stages 11–15 keep their own private versions. Stages 6–10 have a separate door helper that takes a list of door names. A shared all-six-doors version and a shared mark helper also exist. Any fix to door placement or mark behaviour has to be made in several places, and the copies can drift apart. I want one door helper and one mark helper that every stage from 6 to 15 uses. The scenes each stage builds must not change.

Today the stage 11–15 file has a file-scoped class `Parts` with its own `Doors`, `Mark` and `Shut`. `Parts.Doors` places the bar, tool shop and castle doors under `s.Rooms[0]` and the hero room, drug store and church doors under `s.Rooms[1]`. `Parts.Mark` builds a collider-less sprite and sets `enabled` from a `shown` flag that defaults to true. The shared partial `StageBlocks` already has a private `Doors` that does exactly the same as `Parts.Doors`. It also has a `Mark` with the same body, except that its `shown` has no default. The stage 6–10 file has `Doors6to10`, which takes door names and chooses room 0 for ToolShop, Bar and Castle and room 1 for the rest. That makes three door routines and two mark routines encoding one rule.

The duplication probably exists because each stage group was written on its own. The `Mark` without a default forced the 11–15 file to keep a copy, since most of its calls pass only a name and a room. Nothing about the behaviour needs separate copies.

My plan is to keep the single `StageBlocks.Doors` and give it `params string[] names`. With no names it falls back to all six: Bar, ToolShop, Castle, HeroRoom, DragStore, Church. Each name becomes "GoTo" + name and is placed by the same room test `Doors6to10` uses now. `StageBlocks.Mark` gets `shown = true`. The 11–15 file then calls the shared `Doors(s)` and `Mark(...)` unqualified, which works because `StageBlocks` is partial and its private members are visible there. `Parts` keeps only `Shut`, which is particular to these stages. The 6–10 file drops `Doors6to10` and calls `Doors(s, ...)` with the names it already passes.

I considered adding a second overload instead of the params fallback, or keeping `Doors6to10` beside an all-six `Doors`. Either would keep two sources for the same placement rule, and that rule is exactly what I want in one place. An empty params list meaning "all" reads naturally here, because no stage calls it wanting zero doors.

The edge cases are about keeping each scene the same. The default list keeps the old order: the three back-street doors, then the three main-street ones. Creation order under each room is therefore unchanged, in case anything looks up children by index. "DragStore" keeps its existing spelling so it still matches the object name. The room test must map Bar, ToolShop and Castle to room 0 and everything else to room 1, so a typo in a name would silently land on the main street. Marks called with two arguments stay enabled. St13's `EventMark1` still passes false and stays hidden. St10 builds its event mark directly with `Thing` rather than through `Mark`, and I leave that as it is. I also need to check that no remaining `Parts.Doors` or `Parts.Mark` references are left behind, and that unqualified `Doors` inside the `Parts` class does not become ambiguous.

A test should build stages 11–15 and check that each gets all six "GoTo" objects, three under room 0 and three under room 1, and that its event marks keep their enabled states. It should also build stages 6–10 and check that only the named doors appear, each under the right room. For example, St10 gets only GoToCastle under room 0, and St8 gets GoToBar under room 0 and GoToHeroRoom under room 1.